The code reaches its singletons through the long generic base-class form, such as WelrinorSingletonSafe<WelrinorToast>.Instance or WelrinorSingleton<ItemManager>.Instance, rather than through the class itself. This is noisy and hard to scan. It is most obvious in long switch blocks like the boost-added toasts in BoostManager.

Please make these call sites use the short form, such as WelrinorToast.Instance or BaseManager.Instance, throughout the boost, continue and game-scene code. Behaviour must stay exactly the same: the same toasts, popups, dialogs, loading screen and audio. The aim is readable, consistent code for the next person who touches it.

In BoostManager, the method that reports an added boost switches on BoostType. Each case calls WelrinorSingletonSafe<WelrinorToast>.Instance.Show with a formatted string. When playAudio is set, it calls WelrinorSingletonSafe<BaseManager>.Instance.CreatePlayAudioObject. BoostDialogUI, ContinueUI, GameSceneController and BoostButton use the same long form for WelrinorToast, PopupCanvas, WelrinorLoading, WelrinorDialog, UnlockManager, ItemManager, BoostManager and BoostDialogUI. Elsewhere, the same files already write BoostManager.Instance and LevelPlayMonitor.Instance directly, so the style is mixed.

Instance is a static member declared on the generic base. A class that derives from the base with itself as the type argument can name it directly. BoostDialogUI derives from WelrinorSingletonSafe<BoostDialogUI> and BoostManager from WelrinorSingleton<BoostManager>, so X.Instance resolves to the same static member and nothing changes at run time. I prefer this to adding static helpers or a service locator: the language already gives the short name, and new indirection would only move the noise somewhere else.

The edge cases are in the type hierarchy, not in logic. I still need to confirm that each of WelrinorToast, PopupCanvas, WelrinorLoading, WelrinorDialog, BaseManager, UnlockManager and ItemManager derives from the singleton base closed over itself. If one derived from a base closed over a different type, X.Instance would resolve to that other type's singleton or fail to compile. I also need to check that none of these classes declares its own static Instance or HasInstance that would hide the inherited one and change which member is used. BoostButton's HasInstance guard becomes BoostDialogUI.HasInstance and must keep its meaning. BaseManager.GetInstance() is used next to the Instance call for the audio clip. It is unclear whether it returns the same object, so I leave it untouched rather than merge the two. The same rewrite is needed in the other files that use the long form.

A full compile is the main check, since any wrong hierarchy shows up there. After that, a short playthrough should confirm the visible behaviour is unchanged:
- adding each boost type still shows its toast, with the PlusBalls text still formatted with 5;
- the boost-added sound still plays;
- the locked-boost toast still appears only once per button;
- the continue flow still adds balls and opens the diamond shop;
- quit and restart still show the dialog and loading screen.